The lyrics line builder returns its lines under an unreadable type name, JcRDICf, both from the public BuildLines entry point and from the length-based fallback. Anyone reading the code or calling it cannot tell what comes back. The returned type should carry a name that says it is a lyrics line. What the builder produces, and how it splits and times lines, should stay exactly as it is.

Today BuildLines and the private BuildLinesByLength are both declared as returning IEnumerable<JcRDICf>. The two places in the length fallback that yield lines construct JcRDICf too, setting atn from PanelWithLyricsLine.GetHighlightingTimeSpan and JXNUKaA from BuildLineText or from a single syllable. That name says nothing about what the object is. It is part of a wider renaming of unclear names across the project, alongside the practice-mode state interface and the ads context. I want the type to read as LyricsLine. I am only changing the type name in the signatures and the object initializers. The field names atn and JXNUKaA are also unclear, but I am leaving them for now so this stays a pure type rename.

The type declaration itself has to be renamed to LyricsLine. Every other consumer that names JcRDICf has to follow, probably the lyrics panel code in particular, and those files still need a look. No behaviour should change. The line splitting, the character counts fed to GetHighlightingTimeSpan, and the zero-length highlight for a lone syllable all stay untouched. A test should pin down that BuildLines yields the same number of lines with the same text and timing fields as before, for both the line-end-mark path and the length fallback. The build compiling with the old name gone is the main check.